A company's exchanges list on the e-documents page leaves out exchanges whose documents are UPDs, non-formalized documents, VAT invoices of any format version, received-services acts, or product and employee-definition bills. Users need these exchanges to show up alongside the invoices and Torg-12 exchanges already listed.

The repository keeps a fixed collection of document types that ends with Torg12XmlSchfDopEDX, SellerInvoiceRevision1, INVOICE and FACTURAPG. That collection is the allowed set: document types outside it are probably dropped or treated as unsupported wherever it is consulted. None of the newer types are in it, so their exchanges fall outside the set. These are UniversalTransferDocument, DocNonformalized_nt, the InvoiceVAT family (2019, 2021, 5128), DocReceivedServicesWorksRights, BillOnProduct and BillOnEmployeeDefinition. Extending this one set is the smallest fix. Special-casing the types where the set is read would scatter the same knowledge across the code. Listing every VAT invoice version is deliberate, because each one is its own enum value.

I still need to check every consumer of this set to see whether it also drives other behaviour, such as sending or parsing, that these types may not support yet. The accompanying list tests should cover a received invitation and a sent SellerInvoice. They should show that both appear once the incoming node is opened and that the list stops being busy.